The code that turns a stored cut-line setting (`LoLeido.Corte`) into a cut-line style uses `TiposLineaCorte` values that no longer exist, so the project does not build. Each stored value should map to a current line type so that saved settings still load and keep their cut lines.

Right now the switch on `LoLeido.Corte` assigns `Doblediscontinua` when the value is 1 and `Continua` for anything else. It then sets `Estilo.Grosor` from `CorLinAncho` through `XUnit.FromPoint`, and that part stays as it is. The cut-line enum now sits under `ClasesGlobalesPNPTool.LineasCorte.LineasDeCorte.TiposLineaCorte`, and its members have new names. Elsewhere the "no line" value is now `Sin_linea`. That leaves these two references broken.

I keep the switch shape and only point each branch at the current members: case 1 becomes `Normal` and the default becomes `Completa`. I am not adding new cases. The default branch still catches every value other than 1, including 0. Whether 0 should really mean "no line" needs a check against how `Corte` was written, but I am not changing that behaviour here. A test should load a setting with `Corte` set to 1 and one with another value. It should confirm `Normal` and `Completa` respectively, with the width still taken from `CorLinAncho`.